Across the generated NSX Policy API classes, every query and path parameter is passed through an explicit (Object) or (object) cast before it reaches the QueryParameter or PathParameter constructor. The casts add nothing, make these long lines harder to read, and may be reported as redundant. I want them removed everywhere, in both the synchronous and asynchronous variants of each operation, with no change to what goes on the wire. Omission of null optional values, explicit false and zero, empty strings, and parameter order must all stay exactly as they are now.

In this file each operation builds its query string the same way. Every optional value (includeEnforcedStatus, sitePath, enforcementPointPath, cursor, includedFields, pageSize, sortAscending, sortBy, includeMarkForDeleteObjects) sits behind a `!= null` guard. When the value is present it is added to localVarRequestOptions.QueryParameters2 as a new EvtetoBindingClient.QueryParameter, with the value cast to Object and the arguments "form" and true. The required intent_path is added unguarded, because an earlier check has already rejected null. Each operation appears twice, once near the top of a pair and once again further down. Other API classes follow the same pattern with the unqualified QueryParameter and PathParameter, using a lowercase (object) cast in some files.

The casts are probably redundant. If the constructor's value parameter is object, the compiler already converts a string implicitly and boxes a bool? or numeric nullable. An explicit cast produces the same boxed value. A non-null Nullable<T> boxes to a boxed T in both cases, so the server should receive the same text for true, false or a page size. I am removing the cast and nothing else. I am keeping the EvtetoBindingClient qualification, the guards, the comments and the argument order.

One risk needs a check before I rely on this. If QueryParameter or PathParameter has more than one constructor overload, the (Object) cast currently forces the object overload. Without the cast, a string or bool? could bind to a more specific overload that formats the value differently or ignores the explode flag. I will look at the constructors in the client project and confirm that overload resolution still lands where it does today. If it does not, the casts stay in those files until that is resolved.

The repetition also suggests a larger cleanup, such as a helper that adds an optional parameter only when it is non-null. I am not doing that here. It would touch every guard and its comment, mix a real restructuring into what should be a purely cosmetic edit, and make regressions harder to spot. The guards must keep their current semantics: null omits the parameter, while an empty string, false or zero is still sent. The comments describe exactly that behaviour, and none of them need rewording, because none of them mention the cast.

The scope is every call site with the cast, not only this file. That covers query parameters here and in the listing class that takes pod_id, query and path parameters in the VPC-style listing class, and path parameters in the L2VPN service class. PathParameter arguments such as orgId, tier1Id or serviceId are strings, and they feed placeholders in the route template whose names must still match exactly. I will not touch those names. I will search the generated API folder for the remaining "(Object)" and "(object)" casts so that no sync or async twin is missed.

Tests should check request construction, not just compilation. They should confirm the following for one representative operation per shape:
- A null optional flag leaves the parameter out of the query.
- An explicit false produces include_enforced_status=false, in the same textual form as before.
- A page_size of zero is sent as 0.
- An empty cursor or intent_path is sent as an empty value.
- Parameters keep their relative order.
- Path placeholders are still substituted into the URL.

Running the same assertions against both the synchronous and asynchronous methods confirms that the twins stayed in step.